The result forms' grid-filling routines for deck slab and girder checks still declare their grid parameter as GARDENIA_GRID, while the project's grid control is AEC_GRID. The two names should stop coexisting in these signatures. Every helper that fills a result grid should take the program's own grid type directly, so the forms are consistent and no longer rely on the legacy name.

In frmRTList, Set_Grid_Rslt_FB_Gk_Data, Set_Grid_Rslt_HR_Ky_Data and Set_Grid_Rslt_HR_Gk_Data each take a GARDENIA_GRID. They set RowCount from BnNum or Hek(n).jbNum(2) and then fill cells. The grid class is AEC_GRID. It now inherits from an AEC_GRID_Base that holds the HelpMsg dictionary and set_AEC_HelpMsgTxt, and its summary calls GARDENIA_GRID the same thing under another name. The only change here is the parameter type in these signatures. I am not touching the bodies: these routines only use RowCount and the cell and style members that come from DataGridView, and AEC_GRID still has all of them.

I could leave the GARDENIA_GRID parameters alone because they resolve to the same grid. That would leave two spellings scattered across the forms, though, so I am renaming them everywhere. The same rename applies to the Set_Grid_TK_* and Set_Grid_Gk_Hr_* helpers in frmR_Hr_Page and to Set_Grid_TK_FB and Set_Grid_TK_Data_FB in frmRslt. I still need to check that the controls passed in by callers are declared as AEC_GRID or something compatible. A build plus opening each result form should confirm that the grids still get the same row counts and values.